When a mesh file that does not end in ".v" is undumped (for example "m.mesh"), the vertex and footprint text files do not end up beside it as "m_vertices.v" and "m_footprint.v". The output name comes out wrong, and the mesh itself can be overwritten or left unreadable. Undumping such a file, even repeatedly, should leave the mesh file intact, write both text files next to it, and report the right names in the console tool.

MeshUndump opens the mesh with a FileStream in FileMode.Open, which defaults to read/write access, and never disposes it. It then builds the output names with pathName.Replace(".v", "_vertices.v") and the footprint equivalent. That only works when ".v" occurs once, as the extension. For "m.mesh" the Replace finds nothing and returns the input path, so WriteAllLines targets the mesh file itself while our undisposed read/write handle is still open on it. A directory name containing ".v" would also be rewritten. The leaked handle probably also makes a second undump of the same file in one process fail.

I will open the file with a using declaration and FileAccess.Read, so the handle is released and the function only reads. I'll derive the names with Path.ChangeExtension(pathName, null) plus "_vertices.v" or "_footprint.v". That strips only the final extension, so "m.v" still gives "m_vertices.v" as before, and other extensions now land beside the source. The console program's "Wrote …" message builds the same names and has to change to match. A test should dump to "m.mesh", undump twice, check the vertices come back the second time, and read "m_vertices.v" from the same directory.